The project no longer compiles because `ClientRuntimes`, `CLRExtension` and `Regexs` are now classes rather than namespaces, so the existing imports of them fail. Every consumer should build again and keep calling these helpers unqualified, as before, with no change in behaviour.

This file imports `Velraren.OnsiteClient.AppInfrastructure.ClientRuntimes` and `Velraren.OnsiteClient.Infrastructure.Extensions.CLRExtension` with plain `using` directives, as if they were namespaces. Since these names are probably now static classes, a plain directive on a type name is a compile error. The same applies to `Regexs` elsewhere. I could instead prefix every member access with the class name, but that touches many call sites across many files. Switching each directive to `using static` keeps the unqualified calls compiling. It also keeps any extension methods in `CLRExtension` usable as extensions.

The risk is ambiguity. Static members brought in this way can collide with locals, form members, or members of another statically imported class. I still need to check any reported conflicts once the build runs. Every file that imports these names needs the same edit, including ones I haven't reached yet. No new logic comes in, so the real check is a clean build of the whole solution with existing behaviour unchanged.